Tapping the leaderboard button opens a stack of screens: each of the hit, miss and time boards pops up in turn once its score is sent, and then the list of all boards appears. One tap should send the bests and open only the board list.

At the moment Loadboard sends each stored best with Social.ReportScore and, in the success callback, calls ShowLeaderboardUI for that board's key. After that, the list of all boards is shown as well. The test's fake records the result in order: LEADERBOARD_ID_HIT, LEADERBOARD_ID_MISS, LEADERBOARD_ID_TIME, and then "". So a player has to dismiss three single-board screens before reaching the list they asked for. The cause is that opening the UI sits inside the per-score callback.

I'll keep the report but make its callback do nothing, and leave the single call that shows all boards alone. I could instead drop that last call and keep one per-board screen. But the list already covers all three boards, so one screen is enough. When the user is not signed in, nothing is sent, as before. A failed report already showed nothing, so losing the callback's UI call loses nothing for failures. The test should still check that all three bests reach games.best, and that games.shown is exactly one empty id.